The goal household member list's keyed Fill(Long) hides the inherited Fill overloads instead of adding to them, and the compiler warns about it. Its schema also labels the view FND_GOAL_HH_MEMBER_VW only generically as a table or view. Callers should keep every Fill signature, and the view should be described as a view.

The Fill(FundRaisingCustomerGoalId As Long) sub resets the filter, adds the goal id and loads. It is declared Overridable but not Overloads. In VB, a derived member with the same name but a different signature then shadows by name, so the base class's other Fill forms, probably including the parameterless one, can no longer be reached through this type. Marking it Overridable Overloads keeps the keyed version and leaves the inherited signatures usable. I am applying the same change to the many sibling lists that declare a keyed Fill. The alternative, Shadows, would state the hiding on purpose, which is the opposite of what callers need.

The schema sets DatabaseObjectType to TableOrView for FND_GOAL_HH_MEMBER_VW. I am changing it to View to match what the object is, as the sibling disinterest schema also does. I still need to check how the data layer treats View differently from TableOrView. A test should confirm that the base Fill stays callable on this list and that Fill(goalId) still filters on that id alone.